Only Modbus RTU and Omron connections are treated as running on a serial line, so SCPI instruments and generic serial devices get none of the serial line handling. Both should count as serial-line drivers, so users can set them up over a serial port like the others.

Today `SerialLine.Serves` answers true only for `DriverKind.ModbusRtu` and `DriverKind.Omron`. Anything that asks it whether a driver needs serial settings therefore rejects `DriverKind.Scpi` and `DriverKind.GenericSerialTcp`. Those devices talk over a serial port too, so the check is simply too narrow. The fix is to widen the pattern in `Serves` to four kinds and update the doc comment so it names SCPI and generic serial devices. I keep it as the one predicate rather than adding a second check elsewhere, so there is a single place that defines which drivers sit on a serial line.

The name `GenericSerialTcp` is unclear. It suggests the kind may also cover a TCP transport. Callers of `Serves` probably show or check port and format settings, so I need to look at whether any of them should skip those settings for a TCP-only configuration. A unit test should assert that `Serves` returns true for all four kinds and false for a kind that does not use a serial line.